Self-registration into a roster that is not attached to any course should be refused: the visitor should see that they are not authorized to add users to this roster, and no user account should be left behind. Today nothing checks this case, so a half-made account could slip through unnoticed.

The Register action takes a SerfRoster value along with the name, email and password fields. When the roster has no course behind it, the expected outcome is a refusal that includes the text "is not authorized to add users to this roster". The risk is partial work: the user row could be written before the roster permission is checked, which would leave an orphan account. I can't be sure of the order inside Register without reading it, so I want a test that pins down both the message and the absence of the user.

The test logs on as SerfAdmin and creates a roster with OwnerID 1 and no course. It reads the RosterID back with a scalar query on the title, then logs out so the request comes from an anonymous visitor. It posts Register with matching passwords, so the only reason left for failure is the roster. Then it asserts that the reply contains the message and that UserField for the new name is null. If the assertion on UserField fails, Register needs to check the roster before it inserts the user.